When the character walks off a ledge, it drops suddenly instead of starting to fall from rest. While it stands on the ground, gravity keeps adding downward speed that never resets. A fall after walking off an edge should begin at zero vertical speed, as it does after a jump.

In CharacterMotion, moveDirection keeps only its y component from frame to frame, as vertical speed. A jump sets that value to jumpSpeed, and Update then lowers it by gravity every frame. The grounded branch sets the "Grounded" animator bool and checks for Jump, but it never clears moveDirection.y. So while the character stands still, the downward speed probably keeps growing. When it then walks off an edge, the fall starts at that built-up speed. The simplest fix is to set moveDirection.y to zero at the top of the isGrounded branch, before the jump check. That way a jump still overrides it in the same frame. I also need to update the field's summary and the nearby comment to say the ground clears it.

For the test, I'll shrink the box to 20 by 20 so an edge can be reached. First the player stands for 1.5 seconds and I assert y is 1.5 and the Grounded bool is set. Then the player walks forward for 0.5 seconds and I assert y falls between 0.5 and 1.4. That range shows the player did leave the box, but from rest and not at a speed that had built up.